The purchase service, and the app in general, compares server result codes against bare numbers such as 1 and 502. Readers have to memorise what each number means, and a typo fails silently. Replace these magic numbers with the named result codes from the shared library throughout the app, purchase flow included, without changing any behaviour.

In the purchase service, the result codes that decide control flow are bare integers. Purchasing first tries to clear previously stuck purchases and returns early if that claim's ResultCode is 1. After a new purchase it consumes the item only when the server response is 1. In the stuck-purchase path it consumes when the code is 1 or 502, which is the already-rewarded case, so a repeat claim still gets consumed. Nothing in the code says what 1 or 502 mean, and the comment nearby about subscriptions not being consumable makes that branch easy to misread.

The shared project already has Sidelines.Shared.ResultCode with names such as Success and PurchasedProductIsAlreadyRewarded. I am using the fully qualified name rather than adding a using, so the change stays mechanical across many files and cannot clash with any local ResultCode property. I am not adding local constants, since they would duplicate the shared set and could drift from it. The constants probably have to be of a type that compares directly with the ResultCode property, presumably int constants rather than an enum, or these comparisons will not compile. I still need to check that. Each name must map to exactly the number it replaces, so 1 must be Success and 502 must be PurchasedProductIsAlreadyRewarded. A test should pin those values so that the consume and early-return decisions stay the same.